Acknowledging an alert only works while the alert is still active. Once an alert has ended and sits only in the history, it can't be acknowledged, and the acknowledgement isn't kept. Users should be able to acknowledge any recorded alert by its id, with the change persisted. Also, memory load and network rates should never come back missing in history samples.

The history store can list alerts since a time, but it can't fetch a single alert by id. The runtime coordinator needs that lookup for acknowledgement. It first tries the in-memory alert manager. When that returns nothing, it falls back to the stored copy, marks it acknowledged and saves it again. So I'm adding a lookup here that runs a scalar query on the alerts table, filtered by id. If the result is a JSON string it gets deserialized; otherwise it returns null, and the caller turns that into "not found". I'm going with a scalar query over filtering the list that GetAlerts returns, because that list is bounded by a time and a count, so an older alert could be missed.

Separately, MonitoringSample now makes MemoryLoadPercent, DownloadBytesPerSecond and UploadBytesPerSecond non-nullable. Rows read back from the samples table with nulls in those columns have to become 0 when the sample is built. Tests should cover two things: an unknown id returns null and a stored alert round-trips, and a sample row with null in those three columns reads back as zeros.